Replacement texts can contain characters the game's own fonts don't have, such as "é" or "ŋ". Today those characters show up blank or as boxes, and a pack author has no way to supply the missing glyphs. We want a pack author to be able to drop an ordinary TrueType font into `Fonts/_fallback` and have the game draw the missing characters from it. Only characters the loaded texts actually use should be included. Characters the font also lacks should be reported in the log. Adding or deleting the font file should take effect live, without a restart.

TextMeshPro already has a place to look when a font lacks a glyph: `TMP_Settings.fallbackFontAssets`. The game's fonts, like "TrajanPro-Regular SDF", are SDF font assets with a fixed character set, so an accented letter in a replacement sheet just goes missing. Authors have TTF files, not baked TMP assets. So the plugin should bake a TMP font asset at runtime from a TTF in a `_fallback` folder under `Fonts`, the same way other pack folders are probably watched, and register it on that list.

I'll bake only what is needed rather than the whole font. That means the characters appearing in the text sheets that have been read, limited to those the TTF actually maps. Baking a full font would bloat the atlas and cost time on every reload. Characters the text needs but the font also lacks can't be helped, so the bake should log how many were left out, with a message beginning "(1 not in font" when there is one. Deleting the file has to take the asset back off the fallback list. Otherwise a stale font keeps answering for glyphs.

The test needs a real font without a binary checked in. I'll write a tiny TrueType generator whose every character is a filled box, 100..600 wide by 0..700 tall on a 1000-unit em. The test sets up a game SDF font and writes a Signs sheet containing "Café ŋ". It reads the sheet, creates the folder, and waits briefly so the folder is watched before the file arrives. It then writes a font holding 'é' and 'Q' and ticks the stand-in engine until the baked asset appears.

The test should pin down these points:
- The character dictionary holds exactly 0xE9. It must not contain Q, which the text never uses, or ŋ, which the font lacks.
- The "not in font" message is logged.
- The atlas is really drawn. The pixel at the middle of the glyph box must be nearly opaque. TMP's glyph y counts from the top, so the sample has to flip against the atlas height.
- The glyph metrics make sense: a positive advance and a box taller than it is wide.
- After the file is deleted, the asset disappears from the list.

The test should also clean up the sheet, its cache entry and the game font even when it fails.